Equation log entries for CSA S16-2014 equations should all carry a priority on the current scale (Low, Medium, High). Some entries, including both AISC Table K2.1A lines in this equation, have no priority. Others use older values such as Must, Optional1 and NORMAL. This keeps the report from filtering or ranking entries consistently.

This equation's log method calls AddEquationToLog in two places. One branch includes the TimesFactor and the result, and the other writes the fixed "= 52 [ksi]" line. Both pass only the format string, the argument array and the reference "AISC Table K2.1A", so whatever default the method applies is what they get. In related equation files the EQuationPriority values are being moved onto a Low/Medium/High scale: Must becomes High, Optional1 becomes Low, and NORMAL becomes Medium. Entries that had no priority, like the DG16 Table 4-1 ones, are being given Low explicitly. I'm doing the same here rather than relying on the default, which may change or may not line up with the new scale.

This value is a nominal reference entry, so Low suits it better than High. That differs from the other K2.1A equation, which moves from Must to High. Both branches need the same value so the output doesn't depend on TimesFactor. Calc is unaffected. A test should check that each branch logs its entry with Low priority.